Printing and copying the canvas to the clipboard leave drawing objects undisposed. The Graphics object used to render the clipboard bitmap is not released. The pen and the hatch brushes used in the print-page handler are not released either. Separately, if printing throws, the error is swallowed and the user gets no feedback. GDI resources should be released promptly, and print failures should be shown through the usual message mechanism.

In the copy-to-clipboard path, a Graphics is created over a bitmap and used to paint the XML view. It is never disposed before the bitmap goes to the clipboard. I'll dispose it after painting ends and PaintBorders is restored, so drawing is flushed and the handle freed before Clipboard.SetImage runs. Other code probably still references bmp, so I leave the bitmap alone.

In the print-page handler, a pen draws the margin rectangle and then a HatchBrush is created. When ImgZoom is set, that brush variable is reassigned to a second HatchBrush, which leaks the first one. I'll dispose the pen right after its rectangle is drawn. I'll dispose the old brush before the reassignment and dispose whichever brush is current at the end of the block. I'm keeping explicit Dispose calls rather than converting to using blocks, because the brush variable is reassigned mid-scope and a using variable can't be reassigned.

The bare catch around printDocument1.Print() gives no feedback on failure. Catching Exception and passing ex.Message to FireMessage keeps the same non-throwing behaviour while reporting the error, since FireMessage is already available here.

Testing would cover repeated copy and print runs without GDI handle growth, the zoomed and unzoomed print paths, and a forced print failure that shows a message.